New per-run state for the cart gunshot event and the magic grave's robber movement persists when a game session restarts. A fresh playthrough can inherit these from the previous run, so events may be skipped or misfire. Both should start clean on every restart.

RESET_STATIC_VARIABLES exists because static fields survive scene reloads. It walks through each of them and puts it back to its starting value: MAGIC_GRAVE_SEED.seedval to 0, MASTER_CONTROL.cart_in_hall to false, and so on. MASTER_CONTROL now gains a static bool cart_gunshot, marked NonSerialized like its neighbours. MAGIC_GRAVE_SEED probably has a static robmove flag as well. Neither flag is reset here yet, so after a restart each keeps whatever value the last session left it with.

I'll set both back to false in the existing reset routine. Each goes next to the related entry, robmove beside seedval and cart_gunshot beside cart_in_hall, which keeps the routine easy to audit. False matches the default a fresh static bool has on first load, so a first run and a restarted run behave the same. I still need to check that robmove is really a static bool on MAGIC_GRAVE_SEED. A test should set both flags to true, run the reset, and confirm both read false afterwards.